Loading a mod throws a NullReferenceException when the AbItems list holds a null entry. The lookups that match an entry by Static_ObjectID against an ID read from the mod crash on that entry. Null entries should be skipped so a matching item can still be found and the load can finish.

When a record carries a nonzero ID, the code walks AbItems with foreach. It compares each element's Static_ObjectID to the ID and keeps the first match. The comment above the first loop says AbItems and its entries are assumed non-null. Nothing enforces that about the entries, so a single null element dereferences and aborts the load. The same lookup appears at two places in this file, and the same pattern repeats in many sibling files, some using foreach and one using an indexed for loop. All of them need the same guard.

I put a null check in the match condition so a null entry simply fails to match. The loop then goes on to later entries. I also narrow the comment to say only the list itself must be non-null. A null AbItems will still throw, and I leave that alone. Compacting the list elsewhere would be a broader change than the lookup needs. A test should put a null before a matching entry, check that the match is still found, and check that a list of only nulls leaves the result null.